Callers elsewhere in DesignXplorer run this design-point report setting lookup by naming the query class, as they do for other queries and commands: GetDesignPointReportSettingQuery.InvokeAndWait(context, model). That call does not exist today, so those callers cannot build. The query's own cast to the report setting entity type also needs to compile and bind to the right type.

Today GetDesignPointReportSettingQuery declares its Model parameter, a DesignPointReportSettingEntity output and an Execute that takes the first DesignPointReportSetting object in the container and sets its reference on the output. Running it means going through GetDesignPointReportSettingInvoker, but callers name the query class itself. I will add a static InvokeAndWait(IQueryContext, DataReference Model) that returns a DataReference. GetResponsePointsesQuery builds an Output and runs Execute directly, but a dedicated invoker already exists here. Delegating to it keeps the run path the same as the invoker's, which probably includes its journaling, and avoids a second way of running the query.

The cast inside Execute is written as ParameterManager.Data.DesignPointReportSettingEntity. Inside namespace Melmedex.DesignXplorer, the name ParameterManager probably resolves to Melmedex.DesignXplorer.ParameterManager, which other code uses, and not to the namespace the entity lives in. I will fully qualify the cast as Melmedex.ParameterManager.Data. A test should check that the new entry point returns the same reference as the invoker. It should also pin down that the first setting is picked when several exist, and that the result is probably null when none exists.